UI sound effects such as the open/close sound currently follow the music setting, not the sound-effect setting. A player who turns off sound effects still hears UI clicks, and turning music off silences them. The sound-effect toggle should control every non-music sound, and the music toggle every background-music layer.

Right now `SoundMgr.SetSoundStatus` splits layers by position. For `SoundType.Music` it loops over indices 0 and 1, and for `SoundType.SoundEffect` it covers index 2 up to `m_sounds.Count`. Those two slots are probably `UIBgm` and `UIFx`, so the UI effects layer is grouped with music. Any background-music layer at index 2 or above, such as `LoginBGM` or `GameBGM`, probably lands in the effects group. The existing test even states this, saying the UI's two layers go with the music setting. The root cause is that layer grouping is inferred from ordering rather than from what each layer is.

I will classify layers by identity instead. A small predicate treats the indices of `SoundLayer.UIBgm`, `LoginBGM` and `GameBGM` as music, and everything else in `m_sounds` as an effect. Reordering the enum so the music layers come first would also work, but it is fragile, and other code probably indexes by those values. This relies on `m_sounds` being indexed by `SoundLayer`, which I still need to confirm. Any layer added later defaults to the effects group. The test must switch to `AfSettings.IsSoundEffectOn` and check that `UIFx` is silent when it is off and plays when it is on. It must also restore the setting in `finally`.